The host's command lines find their target only by top-level name, so an object nested under a parent cannot be shown or sent a message. This matters when several scenes or canvases reuse the same child names. Commands should accept a slash-separated path such as parent/child.

Right now, a command with a second word looks that word up by exact name in Engine.Walk. It includes inactive objects unless the verb is "show". A line like "send rattingPanel/rattingBg ..." therefore never matches anything and prints "no object". The new scenes build rate panels with the same children (rattingPanel, rattingBg, rattingSale) under different canvases, so reaching them by a bare name is ambiguous. I'll split the second word on '/'. The first segment is matched against the walked objects as before, and each later segment is resolved with transform.Find on the current object. I use null-propagation so that a missing step leaves g null and falls into the existing "no object" message, which still echoes the whole path.

For one-word lines like "send" with no target, a one-element array keeps path[0] null. No walked object's name should equal null, so g stays null as it did before. The IAPHelper guard checks g.name, so it now sees the leaf's name. A test should reach a nested child by path and check that an unknown segment reports no object.